A label that contains a bar code cannot be saved and opened again. When the document is serialized and reloaded, the bar code object does not come back. This happens because its content includes ZXing encoding options, and the hints in those options are stored as plain objects. Those types are rejected when the drawing content is read back. Saved labels with bar codes should reopen with their bar codes intact.

IsDrawObjectContentType decides which types may appear in drawing content. Right now it accepts types from the assembly that defines DrawObject, along with primitives, enums, string, decimal, and types whose namespace is exactly System.Drawing. Arrays and generic types pass only when their element type and type arguments pass too. A DrawBarCode probably carries its ZXing EncodingOptions, whose hints map to plain objects. Those options live in the ZXing assembly, and object is in none of the allowed groups, so that content fails the check. The likely effect is that a saved bar code does not survive reopening.

I plan to extend the accepted groups rather than special-case DrawBarCode. I will accept anything from the assembly that defines ZXing.Common.EncodingOptions, and I will accept typeof(object) itself. I am allowing object by exact type match, not loosening the check in general. The generic recursion then naturally lets through a dictionary from an allowed key type to object. The comment that cites List<object> as the failing example becomes wrong, so I will change the example to List<Uri>, which still fails. The test should save a document with a CODE_128 bar code, reopen the file, and assert that a DrawBarCode is on the active layer.